The shared base library this settings view depends on has been renamed. Its namespaces now live under Quatero.Basis, and its WPF message box is now called EvrovanWpfMsgBox. SoftlevelGutscheinView still refers to the old Belletra.Basis names, so it no longer builds against the library. The view should be brought in line with the renamed library, and its behaviour should stay as it is.

SoftlevelGutscheinView imports Belletra.Basis, Belletra.Basis.Datenbank, Belletra.Basis.Datentypen and Belletra.Basis.WPF. In chkSoftlevel_Checked, when the box is ticked outside loading, it calls BelletraWpfMsgBox.ShowSimple to ask for confirmation before ArtikelAnlegen runs. The base library now exposes these under Quatero.Basis, and the message box is EvrovanWpfMsgBox. Sibling views such as KulturPassView and the filial and Auswertung view models are being moved the same way. So the fix is a mechanical rename: switch the four Basis imports and the one message-box call.

I leave Belletra.Programmeinstellungen.Schnittstellen and BelleTra.Artikel.Allgemein alone, because those belong to other assemblies that are not being renamed here. I also keep the comparison against Windows.Forms.DialogResult.Yes, even though KulturPassView compares against MessageBoxResult.Yes. Changing the comparison type would be a separate behavioural question, and it should only be done if the renamed ShowSimple's return type requires it. That still needs a look when compiling. UtilInt.NumLeer should resolve through the new namespace, so the remaining check is a build plus a manual tick of the checkbox to confirm the dialog still appears and Yes still creates the article.